The primary device and pipe setup page reports a successful save whenever the reply list is non-empty, even when the DTM answered with an error reply or left the slot empty. The save should count as successful only when the actual save reply comes back, so failed saves are shown as errors.

Today the callback passed to Context.UiDataAccessProxyAgent.ProcessMessage treats any non-null, non-empty responses2 as success and calls OnSaveCompleted_Handler with a plain Result. The response contents are never inspected. So when the request fails in the DTM and the first slot holds an error reply or nothing at all, the page still reports a good save. The fix is to also require that responses2[0] is a SetPrimaryElementInfoResponseMessage. A type check with "is" covers both the error-reply case and a null slot, because "is" returns false for null. That is simpler than looking for specific error message types, which could miss a failure I didn't anticipate.

The same pattern exists in the mode selection, basic mode setup and fluid type setup pages, each checking for its own Set...ResponseMessage, so I'm updating them together. I'm also updating the comment to match. Tests should check that a null list, an empty list, an error reply and a null first slot all reach the error path, and that only the matching response reaches success.